When a calendar folder is created with a comment, the comment goes out as a plain `t:Comment` child element. It should instead be sent as the folder's comment MAPI property, so the create request follows the same extended-property convention as other folder properties and the comment is stored where it is expected.

In `ToCreateXml`, a non-null `comment` is appended to `calendarFolderStr` as a literal `<t:Comment>` element, after running it through `Util.EncodeEscapeCharacters`. That element sits between DisplayName and the extended properties. I want the comment carried as the `PR_COMMENT` property instead. I'll build an `ExtendedProperty` from `(ExtendedPropertyPath)MapiPropertyTag.PR_COMMENT` and the comment, then append its `ToString()` output. This reuses the serialization that already exists for extended properties instead of hand-writing another element.

Because the property is written at the same point, it lands right before the other extended properties, and the doc comment needs to say "extended properties with Comment first". I should check that `ExtendedProperty.ToString()` escapes the value, since I'm no longer calling `EncodeEscapeCharacters` directly. A test should create a folder whose comment contains characters like `<` and `&`. It should assert that the output has an ExtendedProperty for PR_COMMENT, placed before the other extended properties, and no `t:Comment` element. It should also assert that a null comment produces nothing.